The installer's wizard pages pass raw integers around as exit codes: 0 for success, 1610 for a user cancel, 1620 for a failure, and in one place 1650 for a reboot. These numbers are repeated in every page's completion handling and in the status object. They are hard to read, easy to mistype, and a typo would silently fall into the "invalid return code" branch. I want every page to refer to these outcomes by meaningful names, with each value defined in one place. The exit codes the installer reports must stay exactly the same.

Right now this page's background-worker completion handler sets `result` to 1610 when `e.Cancelled` is true and to 1620 when `e.Error` is set. A switch then maps 0, 1610 and 1620 onto `StatusCode.Instance.Code` and chooses the next page. Any other value is logged as "Invalid Return Code" and stored as 1620. The same literals appear where `RunWorkerAsync` throws `InvalidOperationException` and where the DoWork handler stores 1610 in `ea.Result` after a Cancel prompt. The other wizard pages repeat the same pattern, and one of them also handles 1650 for a reboot. The only things tying these numbers together are comments such as ERROR_INSTALL_USEREXIT.

I'll define named values on `StatusCode` itself: `Success`, `Canceled`, `Failed` and `RebootRestart`. Putting them on `StatusCode` keeps them next to the `Code` property they feed. They have to be `const int` rather than static readonly fields or an enum. The switch uses them as case labels, which needs compile-time constants. `result` and `Code` are ints, and DoWork passes the value through `ea.Result` as a boxed object. An enum would force casts at each of those points. With plain int constants, every use site is a direct swap.

The values must stay 0, 1610, 1620 and 1650, because they are what the installer reports outward. This page and every other page that uses these literals need the same swap in the cancel and error branches, the switch cases, the default branch and the `InvalidOperationException` handlers. I also need to check any remaining uses in pages not covered yet. A few comments still mention the raw numbers; they can stay as documentation of the values. A small test should pin each constant to its numeric value, so a later edit cannot quietly change an exit code.